Signature images captured from the Wacom tablet are decoded from a stream that is closed straight away. GDI+ may fail when the image is later drawn or saved. The signature image should stay usable for as long as it is held, so that signing works reliably.

In the Wacom provider, the base64 render is decoded to bytes, wrapped in a MemoryStream inside a using block, and passed to Image.FromStream. The image then goes into WacomSignature after the stream is already disposed. GDI+ generally expects the source stream to live as long as the Image, so later drawing or saving can fail. The existing comment already admits this. The simplest fix is to leave the MemoryStream open and let it live with the image. An alternative is to copy into a new Bitmap so the stream can be disposed. That costs an extra copy and changes the pixel format handling, so I keep the stream-owned approach.

The byte-array-to-Image extension has the same pattern and should get the same treatment. A MemoryStream over a byte array holds no unmanaged resource, so leaving it undisposed is harmless. The image itself still needs disposing by its owner, and callers probably should be checked for that. A test should load an image through these paths and then draw or save it without error.